Across the GameManager partial class, every call to Instantiate that clones a prefab is followed by an explicit cast to GameObject, sometimes as a prefix cast and sometimes with "as GameObject". These casts add noise, mix two styles, and hide the fact that Instantiate already returns the prefab's own type. I want the cloning calls in GameManager cleaned up so they read plainly and consistently. Cards, pack slots, the help overlay and the flying cash and ball animations must still spawn exactly as they do now, with the same parents and the same world-position settings.

Today GameManager clones prefabs in two styles. One is a prefix cast, as in (GameObject)Instantiate(PlayerCard, anchor, false). The other is a trailing cast, as in Instantiate(PlayerCard) as GameObject. The prefix cast appears in the pack-opening screen, in the match-result cash animation, in the pack-reward and ball-flying animations, and in the top-bar cash effect, and the trailing cast appears in the spawnedPlayerCards and spawnedTacticsCards setup. Other partial files of the same class do the same for pack slots, transfer cards and the help overlay. The casts were needed back when Instantiate only returned Object. The project probably builds against a Unity version that has the generic Instantiate<T>(T original, ...) overloads, and these return T.

When the argument is typed as GameObject, the compiler picks the generic overload and the result is already a GameObject. So the casts are redundant. Removing them gives one uniform style and does not change what gets created. The parent Transform and the instantiateInWorldSpace argument of false stay exactly as they are. Only the expression's static type bookkeeping changes.

This only works if each argument really is declared as GameObject. PlayerCard, TacticPlayerCard, packSlotOpen and the others are probably GameObject fields, and so are the cashFlying, packReward and ballFlying fields on MatchPrefabController and MenuPrefabController, but I still need to check each declaration. If any of them is declared as Object, the generic overload returns Object. Assigning that to a GameObject variable, or adding it to a List<GameObject>, would then fail to compile. That is a safe failure, because the compiler reports it. The remedy would be to fix the field type rather than keep the cast.

The two cast styles also differ in how they fail. The prefix cast throws on a type mismatch, while "as" silently gives null. Once the result is statically typed, neither path can be reached, so nothing is lost. I am deliberately not rewriting these calls to the explicit Instantiate<GameObject>(...) form or to var. Type inference already resolves the call, and keeping the declared GameObject locals leaves the surrounding code unchanged. While I am in the pack-opening code, the templateClone local is just an alias of cardClone, so I can drop it if nothing else reads it. Its uses still need a look.

There are some edge cases to keep in mind. The spawnCount branch that overwrites a slot in spawnedPlayerCards does not destroy the old objects. The comment there says so, and this change leaves that behaviour alone. The chained FindChild lookups also stay as they are. If a lookup fails, it fails the same way before and after, because the casts never guarded against a null parent.

Other partial files of GameManager need the same treatment to keep the style consistent: the pack-slot setup, the transfer and shop pack code, the pack-opening bonus cards and the help overlay. A test should first confirm that the project compiles with no new errors. It should then check, in play mode, that opening a pack places player, cash and credit cards under OpenPackScreen-InfoAnchor with the same anchoredPosition. The pack slots should show the correct prefab for each state. spawnedPlayerCards and spawnedTacticsCards should still grow in pairs at the same index. The cash-flying and ball-flying objects should appear under their expected parents.